Store buy buttons misbehave after the store listings are refreshed more than once. Each refresh adds another click handler to the same button, so a single tap can run the purchase logic several times or act on stale data. Each buy button should fire exactly one handler per click, however often the store repopulates.

The populate loops in StoreManager walk contentPanel, contentPanelArmor and contentPanelWeapon. For each child they read the Unit's unitName and price and fill in the row's text. The button is the third child, GetChild(2), and it probably gets a listener added further down each loop. Nothing clears the old listeners first. Every time the loops run again, say on reopening the store or after a purchase, handlers pile up on the same Button. One tap then triggers several of them.

The simplest fix is to call onClick.RemoveAllListeners() on that button at the top of each iteration, before the rest of the row is set up. That goes in all three loops. Tracking whether a row is already wired would need extra state, and so would removing one specific delegate, since lambdas can't be matched for removal. The same pattern of clearing before AddListener is going into parentConfirmation's exit button. RemoveAllListeners only clears listeners added at runtime, so any set in the Inspector stay. I should check that no other script adds listeners to these buttons that this would wipe. A test should refresh the store twice, click once, and assert the purchase happens exactly once.